The price service module in the Jobs area no longer resolves most of its dependencies. Roughly twenty of its namespace imports, covering price, price-quote, scope, assignment, cover-sheet, lookup, grid, validation, table-name and constants types, are commented out with a note that no part holds the namespace. As a result, the types the service uses cannot be found. Several sibling files in the solution have the same problem. The imports need to be working again so the service compiles against the shared service-model and data-access namespaces, and so the build is consistent across the modules that were disabled together.

Right now the top of this file in the WorkBook.Jobs.Module.Services.Price namespace imports only a handful of namespaces: DTO.Core, DTO.Core.LineCostTracking, Exceptions, DTO.Job.Price, Requests.Job.Price, Requests.Job.PriceQuote, Requests.Job.Production, Constants, Requests.Core, Requests.Job, DimensionCheck, DTO.Job, DataAccess.Extensions, DTO.Job.Price.CurrencyReference and Requests.Job.Price.CurrencyReference, along with the System, ServiceStack and RestEngine ones. Everything else is commented out with the same annotation, "namespace held by no part". That covers the Assignment, CoverSheet, LookUp, Scope, Assignment.Cache, PriceQuote and PriceBlocks DTO namespaces, the price and jobs response wrappers, the booking and estimated-hours request namespaces, grid requests, table names, the job responses, the core enum and core constants, the validation namespaces, query models, and the system id constants.

The cause is that these directives were switched off in bulk, apparently on the assumption that nothing in the build provides those namespaces. A service this wide in scope almost certainly refers to types from them. So with the directives disabled, the body of the service probably has unresolved type names. The other files I am touching carry the same comment pattern on their directives, which tells me this was a sweep across the solution and not a local edit. One of them uses a slightly different note, "namespace only in files left out of the build", for WorkBook.Conversation.Module.Services. That suggests some project inclusion also has to be checked as part of the same restoration.

My plan is to turn each commented line back into a live using directive, keeping the original order and wording exactly. One alternative is to fully qualify the types at each use site. That would touch the whole body and spread noise through the file. Another is to prune only the imports the compiler complains about. That risks leaving imports out where extension methods or ambiguous names depend on them. The comments already record the exact namespace strings, so restoring them verbatim is the least invasive fix and the easiest to review.

There are edge cases. Bringing back this many namespaces at once could introduce name ambiguities. For example, DTO.Job.Price.LineCostTracking sits next to DTO.Core.LineCostTracking, Constants.Core sits next to Constants.Core.Enum, and Responses.Wrappers.Job.Price sits next to DTO.Job.Price. If any of these define types with the same simple name, the compiler will report an ambiguous reference, and I will need an alias or a qualified name at that point. I also have to confirm that each restored namespace really exists in a project this module references. If one is still missing, the "held by no part" note would turn out to be true for it, and the directive itself will fail to compile. That would point to a missing project reference, not a problem in this file.

This change does not stand alone. The sibling files show the same treatment and are being restored at the same time. The Conversation.Module.Services case probably means some files need to be put back into their project's compile set, and I should check that. Restoring the directives here is pointless if the projects behind the shared service model and shared data access are not referenced by this module's project, so the project references need a look too.

As for testing, the main check is that the solution builds cleanly with this file compiling under the price services namespace and no unresolved or ambiguous type errors. Beyond that, an existing test for the price service, or a simple smoke test that resolves the service and calls one endpoint touching price blocks and validation, would confirm the restored types are wired up and not just found by the compiler.